The warehouse lines that the remote store reads from the server cannot carry any logic of their own beyond their four fields. The remote store needs that extra handling kept beside its other remote code, while the wire shape of each line stays exactly as it is now.

RemoteAppStore is already a sealed partial class, so its code is spread over several files. Its private nested records describe the server's wire format. WarehouseResultWire holds an array of WarehouseLineWire, and WarehouseLineWire is a plain positional record with WorkId, Code, Name and Number. Because WarehouseLineWire is not partial, any member it needs has to be written right here beside the wire declarations. I would rather keep that logic in the part of the store that uses it, which is probably a mapping or helper. An extension method is no real option: the record is private to the class, so such a helper would still have to live inside RemoteAppStore.

So I only add the partial modifier and leave the positional parameters and their order alone. Serialization should then be unaffected. The other part can declare the record as partial without repeating the private sealed modifiers, inside its own part of RemoteAppStore. A test through AnswerHandler should check that a warehouse result still deserializes its lines with the same field values.